Across the HRM UI forms, every localized message box reaches the resource and message managers by casting the main host to GARRERIAMainBase before each call. The casts clutter the timesheet-mail, HR, payroll and recruitment screens. They also tie each form to one concrete host class. I want these calls to go through the main host reference directly, and the text shown to users should stay the same.

The timesheet mail handler shows four messages: mail sent, some mails failed, no destination chosen, no timesheet chosen. Each one writes ((GARRERIAMainBase)GARRERIAMain).ResourceManager.GetLocalizedText(key, fallback). Other forms follow the same pattern. The HR photo form calls MsgManager.Localize with StringTable ids. The payroll copy-config form has its confirmations. The recruitment CV form calls WaitDialogShow, the download messages and ResourceManager.GetString. The cast exists only because the type of the GARRERIAMain member does not expose ResourceManager or MsgManager. The simplest fix is to make the member expose them, on its declared type or on an interface it implements. I still need to check where that lives. Then I drop the cast at every call site. I won't add a helper wrapper on each form, because that would just move the clutter somewhere else.

The keys, fallback strings and branch logic must not change. For example, a non-empty Err still shows the "mailisnotsend" text, and the permission check still runs before the delete confirmation. One edge case: if any host assigned to GARRERIAMain is not a GARRERIAMainBase, today the cast fails at runtime. With the direct call, that host has to provide the managers itself, so I need to check every implementer. Tests should confirm the forms compile without casts and that each dialog still shows the same localized text.